The trading client's main MDI form carries a pile of using directives for namespaces it no longer uses, such as QuickSMS, Controls, FE.Util, Exceptionlogger, VS.Vol.Charts, FLIP.CA and several OMSMessagingAPI request namespaces. These tie the form to libraries we want to drop and make its real dependencies hard to see. The form should import only what it uses and still compile cleanly.

The MdiTrading form imports many namespaces left over from older features. Among them are FLIPLabs.QuickSMS, Controls, flipBoost.Socket, FE.Util, Trading.Chat, Exceptionlogger, VS.Vol.Charts, FLIP.CA, and OMSMessagingAPI sub-namespaces such as Extensions, Requests, OMSRequests, OMSTradingRequests, SocketSubsDesc, Response and Request. I plan to remove every directive the form's code does not resolve against. The imports it still needs stay: C1 grids and commands, GTLChat, Logging, flipBoost and its Cache, TickCharts, OMSMessagingAPI with Messages, the Report request and response namespaces, Services, and FlipGraph. The same sweep runs through the sibling forms and helpers, where dead fields and delegates go too, so the project no longer needs those assemblies.

One spot needs care. The WndProc override takes Message, and the form still imports OMSMessagingAPI.Messages, which probably defines a type with the same name. I will write System.Windows.Forms.Message out in full so the override cannot be ambiguous with any remaining import. The signature and behaviour stay the same. There is no logic to test; the real check is that the solution compiles with the dropped references gone.